The create-document workflow task's configuration validation flags a missing DocumentTemplateID, but lets a stored ItemID.None through. That lets a task with no real template pass validation and fail later. An empty template ID should be reported as the same "template not configured" error.

Right now the validator only checks whether TryGetValue finds the "DocumentTemplateID" key in args.Configuration. If the key is there and holds ItemID.None, validation passes. The comment even says so. But ItemID.None means nobody chose a template, so the task is just as unconfigured as when the key is missing. The check needs to treat both cases the same way.

The smallest fix is to widen the existing condition so it also fails when templateID.Equals(ItemID.None). That reuses the same issue: the TaskConfigurationIssue category, the STR_RC_WF_DOC_TEMPLATE_IS_NOT_CONFIGURED string, Error severity and the "DocumentTemplateID" field. Users get one consistent message rather than a second, separate error. Because of short-circuit evaluation, the Equals call only runs when TryGetValue succeeded. I'll also update the comment. Tests should cover three cases: a missing key gives the error, ItemID.None gives the same error, and a valid ID gives no issue.